Parameter names across the simian parsing and filtering classes are terse placeholders such as clr, str, i, num and c. They say nothing about what each argument holds, so the code is harder to read. Descriptive names are wanted, with no change in behaviour.

In this file, parse takes a CobolLineReader named clr and reads lines until readLine returns null. For each line it writes the line number, then the raw text through WriteRaw, then NewLine. At the end it returns getLineNumber as the count of lines read. The logic is fine. The abbreviation clr just makes the loop harder to scan, and the surrounding comments already speak of "the reader". Renaming it to reader matches that wording.

This is part of a wider pass over the project's Write overrides and helpers. In those, str becomes word, text or name, i becomes kind, num becomes number, and c becomes quote, each chosen by what the argument actually carries. A rename of a C# parameter is local to its method, so callers using positional arguments are unaffected. I still want to search for named-argument calls, which would break. Existing tests should pass unchanged. The key property to pin down is that parse still emits number, text and newline per line, in that order, and returns the final line number.